The lamp-spawning code in MiniGameLampsWireScript is hard to read. Every spawn call is written as the fully qualified UnityEngine.GameObject.Instantiate, which pushes the lines very wide and buries the part that matters: which lamp prefab is chosen for the normal, burned, speed-up, speed-down and cracked cases. I want these calls written in the short form the rest of a MonoBehaviour normally uses. That way the selection logic can be seen at a glance and reviewed more easily. Spawning behaviour must stay exactly the same.

When a wire spawns a lamp, the script rolls randomPercent. Below 50 it picks a random prefab from normalLampGameObjects. Below 80 it picks one from burnedLampGameObjects. Otherwise it switches on UnityEngine.Random.Range(0, 3) to choose the speed-up, speed-down or cracked prefab. Each branch calls UnityEngine.GameObject.Instantiate with a fully qualified name. Since the class derives from MonoBehaviour, and so from UnityEngine.Object, a bare Instantiate resolves to the same static UnityEngine.Object.Instantiate. The long prefix adds noise and no meaning.

I'll drop the prefix and call Instantiate directly in all five places. The argument expressions stay exactly as they are. I'm deliberately leaving UnityEngine.Random.Range fully qualified. That qualification may be there to avoid ambiguity with System.Random if System is imported, so removing it is a separate question that needs a look at the usings first. I'm also not pulling the repeated MiniGameLampsManagerScript.instance into a local. That would be a reasonable tidy-up, but it goes beyond this cleanup.

One edge case to check is whether the class, or anything it inherits from, defines its own method named Instantiate. If it does, the bare call would bind to that method instead. As far as I know it's just MonoBehaviour, but I'll confirm. Return types don't change: newSpawnLampGameObject is a GameObject and the generic overload still returns GameObject. No other code needs to change. A test, or a play-mode check, should confirm that each branch still produces an instance of the expected prefab type, and that the distribution across normal, burned and special lamps matches the thresholds.